Record sizes for panel memory structures (amplifier modules, zones, panels, timers, holidays, repeaters, custom labels and bitmaps, Hornet modules) are written as bare numbers scattered across the code. A layout change needs every copy found by hand. The sizes should be defined once and used everywhere.

In this file the amplifier-module read computes each record's panel address as MappaRam.AmpModulePrg plus xK times 56. When LongBuffer is already filled, it slices the record from LongBuffer at the offset from LoopModulePrg plus xK times 56. The write path elsewhere uses the same stride. Zones use 26, panels 52, timers 38, holidays 25 and repeaters 21, each typed out more than once. If a record grows or shrinks, every copy has to change together, and missing one puts reads or writes at the wrong addresses. So I'm giving each stride one named constant on AnchiseGeneral and replacing the literals, which keeps behaviour identical.

The module buffer is still allocated as new Byte[56], and the repeater buffer as byte[21], so those lengths can still drift from the new constants. They probably need a look next. A test should check that the computed addresses and LongBuffer offsets for several xK values stay the same as before, for example that record 2 starts at AmpModulePrg + 112.